We have an operation-type enum for SHFileOperation, but nothing to go with it: there is no way to pass the behaviour flags or build the structure the call takes. Add matching managed definitions so callers can do shell file operations, such as delete-to-recycle-bin, with correct marshalling.

The namespace defines only SHFileOperationType, with values such as FO_DELETE and FO_RENAME. A caller cannot express the fFlags options or fill in the SHFILEOPSTRUCT that SHFileOperation reads, so a P/Invoke call can't be written cleanly. I'm adding a [Flags] enum covering FOF_SILENT, FOF_NOCONFIRMATION, FOF_ALLOWUNDO and FOF_NOERRORUI. Its underlying type is ushort because the Win32 field is a WORD. An int-backed enum would shift every later field and break the layout.

The struct uses LayoutKind.Sequential with CharSet.Auto, so its strings marshal the same way as the SHFileOperation import, which probably also uses Auto. That import still needs checking. The flag enum needs System, and the attributes need System.Runtime.InteropServices. pFrom and pTo must be double-null-terminated, and the caller has to add that. fAnyOperationsAborted marshals as a 4-byte BOOL by default, which matches Win32. A test should check Marshal.SizeOf on both 32- and 64-bit, and confirm that a delete with FOF_ALLOWUNDO sends a temp file to the recycle bin.